The opening sequence stops after its first line. When that line's tween ends, the line is hidden and nothing follows: the later lines never start and the lobby never loads unless the player taps or has the skip flag set. Each line should lead into the next, and the lobby should load automatically after the last one.

Today OpeningScene.PlayAction, the callback fired when a line's tween ends, only deactivates m_pActions[m_iCurIndex]. It never advances the index or starts anything. So a player who just watches sees Line0 vanish and the scene sits there. The fix belongs in that callback. It should advance m_iCurIndex, activate the next action and Init it with PlayAction again, and call ClickNextScene once the index passes the end of m_pActions. That reuses the existing transition to the lobby instead of adding a second load path. One edge case needs care: a tap that hands off to the next line probably starts it too. Starting the same line again in the same frame should be harmless, but I should check that the tap path and this callback don't skip a line between them.

The test should keep its current checks: Line0 is shown at 4.5 seconds and hidden a second later. It should also pin that Line1's text is non-empty right after Line0 ends, and that the scene reaches 02.01.lobby within 10.5 seconds with no input. The skip-flag path stays as it is.